Several test classes for the build data importer each set up the shared module configuration pool on their own. They reset the singleton, optionally write an Os with a few autostart tasks, and then load a module through ModuleConfigurationTools with a fresh ModuleManager. The XCP/simulation-frame tests keep this as private helpers that nobody else can reach, so other classes copy the same lines with small differences. I want one shared way to get a clean pool, a pool with an Os, and a loaded module, so every test sets up state the same way and a fix to that setup lands everywhere.

In this test class, `PoolWithOs` takes `ModuleConfigurationPool.Instance` and calls `Reset()`. It then builds an `OperatingSystemModuleConfigurator`, calls `InitializeOperatingSystemConfiguration`, appends one autostart task named "Task" per sample time, and commits with `UpdateConfigurationPermanently`. `Load<TModule>` is a thin wrapper over `ModuleConfigurationTools.GetModuleConfiguration` with a new `ModuleManager`. Both are private statics. `VpuPortsTakeConsecutiveIndicesAndUniqueNames` doesn't use them and resets the singleton inline. Other test classes do the same reset by hand, build their own Os, or spell out the full `GetModuleConfiguration` call with the definition reference each time.

The root problem is that the pool is a process-wide singleton and every test has to put it into a known state. Each class has invented its own preamble for that. Any drift between the copies, like whether the Os gets initialized first, makes tests quietly depend on different starting states. Keeping the helpers private in one class makes that worse, because the natural fix, reusing them, isn't available.

I'll move the three pieces onto `TestHost` as public statics: an empty-pool helper, the Os-with-tasks builder, and `Load`. Then I'll point this class and the others at them. `TestHost` is already the shared fixture every test class references for its working directory, so it's the obvious home. I'm making them static rather than instance members because the XCP tests never create a host. They only need the pool, and forcing a `new TestHost()` there would create a working directory for nothing. A base class would also work, but that would force an inheritance chain on unrelated xUnit classes for three one-liners. Making the helpers in this file internal would tie the other classes to this one. `TestHost` needs using directives for the `Internal` and `ModuleConfigurators` namespaces. The callers can then drop the ones they no longer use, and this file's usings still need a look for the same reason.

Consolidating changes a couple of setups slightly, and I have to check those rather than assume they're fine. One other class's `ConfigureTasks` appends autostart tasks without calling `InitializeOperatingSystemConfiguration` first. The shared builder does call it, so that test will now see an initialized Os, which is probably harmless for its assertions. The cross-configurator reference test currently appends a single task called "Step" through `AppendTask(..., true)`. Switching it to the shared builder gives an autostart task named "Task" instead. That should be fine as long as the test only reads the single alarm's references and never the task's name, which I need to confirm. That test also creates a `TestHost` it doesn't seem to need once the Os comes from the shared helper.

The VPU port test keeps its `using var host`, because it still writes files into the host's working directory. Only its pool reset moves to the shared empty-pool helper. The PIL baud-rate test, the PDU buffer test and the DAP pool helper elsewhere get the same treatment. Their reads become `TestHost.Load<IDsSimFrame>(pool, "/torneTec_VEOS/DsSimFrame")`. Calls that create a module rather than load one, like `CreateNewModuleConfiguration<IEcuC>`, still construct their own `ModuleManager`, and that's fine.

No new tests are needed. The change is purely structural, and the existing assertions are the guard. The XCP time-stamp theory rows, the event-channel expectations for Task0 and Task1, the port ordering, and the PDU buffer sizes must all hold with identical expected values after the switch. If any of them moves, the consolidated setup differs from what that test relied on, and I'd revisit the shared helper rather than the expectation.